Clearing data, whether deleting all documents or all folders with their files, currently wipes the entire Folder table, including the root of the folder tree. Afterwards the application has no root folder to build on. The clear should leave only the root folder in place.

The clear routine builds an array of SQL statements, one per table, and passes them to impDataBase.ExecuteUpdateSql. The Folder entry is an unconditional "Delete From Folder", so the row with ObjectID 'root' goes away with everything else. The folder tree probably hangs off that row and has no code path that recreates it, so a cleared system is left without a usable tree. The narrowest fix is to filter that one statement on ObjectID<>'root'. Re-inserting a root row after the delete would instead have to reproduce its name, ACLs and other columns. I leave FolderAcl and the other table deletes unchanged. Whether the root needs any ACL rows kept is still worth a look.

The existing test that clears folders expects a folder count of zero, so it now has to expect one. I also want a new test that runs both the documents clear and the folders clear. After each one it should check that the folder with ObjectID "root" still carries the name 文件夹 and that the folder count is 1.